Several methods in this namespace build the one-element cumulative flag array with the expression `cumulative ? 1 : (int)0`. The cast on the literal zero does nothing and makes readers wonder whether something subtle is going on. We want the flag written as a plain 1-or-0 conditional everywhere it appears, with exactly the same values passed to the native side. This is a readability cleanup, not a behaviour change.

Each of these methods fills `pcumulative` with a single int, 1 when `cumulative` is true and 0 otherwise, before calling into the native ModelRisk routine. The false branch is written as `(int)0`. A literal `0` already has type int, and the other branch is the int literal 1, so the conditional is int with or without the cast. The cast is redundant noise. It probably spread by copy and paste, since the same line appears in five methods. The comment above the first one already explains the 1/0 convention, so nothing about the intent is lost by dropping it.

I'll change all five occurrences in the same way rather than adding a shared helper. A helper would be a larger edit than a cast removal calls for, and the declarations sit next to method-specific setup. No other files change, though they may carry the same pattern, which still needs a look. The array values are identical, so existing tests of the cumulative and non-cumulative paths should pass unchanged. A check that the native call receives 1 or 0 as before covers the cleanup.